The row types that the raw SQL report queries map into are called only by number (Result4 up to Result11). Nobody reading the student lists, the skill order screen, the class/room totals or the results export can tell what a query returns without opening the type. I want every one of these row types to have a name that says what one row holds, with every place that runs or loops over those queries updated to match. Nothing else should change: the same queries, the same report rows and titles, and the same exports.

In this form the branch for one screen mode builds a student list report. If no class is chosen it runs one query over every student and sets the report title to the "all" label. If a class is chosen but the room combo is still at index 0, it runs the class query. If a room is chosen too, it converts the room item to an int, runs the class-plus-room query and builds the title from the class and room. It then loops over the results, numbering each new DataRow from a start constant. The second report, used when the export box is unchecked, has the same three-way shape but different query strings. The first report maps rows to Result5 and the second to Result6. Neither name says that one row carries a student's contact details and the other only a student's name.

The problem is readability, not behaviour. The same numbering scheme appears elsewhere: Result4 for the skill order lookup, Result7 for the per-class room maximums, Result8 for per-student skill results, and Result9 and Result11 for the detailed results export. A reader has to jump to the declarations to understand each loop. I'll give each type a name that describes its row: StudentContactRow and StudentNameRow here, and SkillOrderRow, ClassRoomCountRow, StudentSkillResultRow and ResultDetailRow in the other files. Result9 and Result11 both describe the same class/value/item detail rows, so they should probably collapse into one ResultDetailRow. Before merging I still need to confirm their members really match.

I could have switched the declarations to var and left the types alone. That hides the numbers at the call sites but leaves the declarations just as opaque, and ExecuteQuery still needs the type argument spelled out. Using-aliases would add a second name for each type instead of fixing the first. A plain rename of each declaration and every use is the honest fix, and the compiler will catch any use I miss.

The main risk is the column mapping. ExecuteQuery fills public members by matching them to result column names. So I must rename only the class names, never the property names. Members such as ClassName, ClassValue, Class and Mx, and whatever this form reads into its DataRows, must stay exactly as they are. If Result9 and Result11 differ even slightly, merging them would leave a member unfilled or missing. In that case I'd keep two types with two descriptive names. Another thing to check: whether anything refers to these types by string or through reflection. A compile-time rename would not catch that.

In this file the query strings, the SelectedIndex checks, the Convert.ToInt32 on the room item and the title assignments all stay untouched. Only the generic arguments and the foreach variable types change. The other call sites listed above need the same treatment, along with the declarations themselves, probably in the Querys area. Some other uses may exist too, and a full build will find them.

For testing, the build itself is the first check. After that, each report should produce the same output as before. That means the student list with no class, with a class only, and with a class and room, for both report variants, with rows still numbered from the same start. The skill order, room totals, skill results and results export should also come out row-for-row the same. Any empty column would point to a member name that drifted during the rename or the merge.